The binary heap in class YSS hands items back in the wrong order. Its index arithmetic assumes a 1-based layout while the array starts at 0, so sifting from the root can go wrong and probably never advance. Removals must follow the comparator's order.

The sift-down routine takes the child of `node` as `2 * node` and moves on with `child *= 2`. The sift-up routine takes the parent as `child / 2`. Those are 1-based formulas, but the heap fills from index 0: sift-up runs `for (; child > 0; )`, so index 0 is the root, and `max = count - 1` is the last valid slot. At the root, sift-down computes child 0, the node itself, and doubling 0 keeps it at 0. So descent from the root probably makes no progress and may loop. Sift-up sends index 2 to parent 1 instead of 0, which breaks the heap property. Removals then come out in the wrong order.

I will keep the 0-based storage and switch the arithmetic to match it. Children of i are 2i+1 and 2i+2, and the parent of i is (i-1)/2. The alternative is to shift all storage to start at 1, which would touch every index and the `count` bookkeeping. The loop bounds and the trailing `child == max` check for a lone left child already work under 0-based indexing, so they stay as they are. A test should push values in random and in reverse order, then pop them all and check they follow the comparator. It should cover counts of 1, 2 and 3, plus an even count where the last parent has only a left child.